Passing a custom focusing action to the capture helper does not replace the default step of activating the test's screen. Callers have to remember to switch activation off as well, or both run. A focusing action should simply take the place of the default activation, so call sites stay short and can't combine the two by mistake.

Right now Pressionar hides the form, waits until it is no longer visible, and then runs two independent checks. If ativarTela is true it activates tela on the UI thread. If focar is given it calls focar. Since ativarTela defaults to True, a caller that only passes focar gets tela activated first and then its own focusing on top. The one caller I know of avoids that by also passing ativarTela:=False, which is easy to forget. I'll make focar take precedence: when it is present, only focar runs, and ativarTela matters only when focar is Nothing. This is better than adding more flags. The no-focar path behaves as before, including ativarTela:=False skipping activation.

The doc comment needs rewording to match. The Captura caller can drop ativarTela:=False and keep only focar. A test should confirm that a capture using focar still produces a file, and that the plain Pressionar paths still activate tela when ativarTela is left at its default.